The analysis-result repository and its sibling data and logging classes sit under the Mindray BC-60R namespace. The repository's cleanup also deletes from a `mindraybc60r_result_metadata` table that only that analyzer has. We want to reuse this storage code for other instruments, such as EasyLyte and PointCare, as a shared core library. The shared repository has to work on a database that has only the generic `analysis_results` and `analysis_result_items` tables. It must still keep at most 100 results, deleting the oldest first.

Today the repository lives in `PelneNex.MindrayBC60R.Core.Data` and pulls models from `PelneNex.MindrayBC60R.Core.Models`. Its private `CleanOldRecordsIfNeededAsync` runs when the total count reaches 100 or more. It finds the oldest id and deletes, inside the caller's transaction, first from `mindraybc60r_result_metadata`, then from `analysis_result_items`, then from `analysis_results`. The metadata delete is the one piece tied to a specific analyzer. On a database without that table the statement would fail and probably roll back the whole save.

I'm moving the namespace to `PelneNex.Core.Data` and the models import to `PelneNex.Core.Models`, alongside the other data, exception and logging classes moving the same way. I'm also dropping the metadata delete, so cleanup removes only items and then the result, and I'm renumbering the comments. I considered keeping the metadata step behind a table-exists check or a configurable hook. That would leave analyzer knowledge inside core, though. Any BC-60R-specific metadata cleanup belongs in that analyzer's own code, and whoever uses that table still needs a look so orphaned metadata rows don't pile up. The delete order matters: items go before their parent result.

A test should use a fresh database and save one result with two items, such as Na and K. It should check that the item codes, value and sent time come back, then save 100 more. After that the total count should be 100, the first result should be gone and its items should be empty as well. Paging with a size of 30 should still return a full page.